The payables post screen is in a broken state. The auto-calculate distributions command is defined in two places, and the save logic (validation, discount spreading and journal line rebuilding) is not what the screen actually runs when the user saves. The invoice save should go through the full custom save. Distribution lines the user deleted should then be removed from the database once the save succeeds. Auto-calculating distributions should still be available as a command. Without this, posted journals and distribution rows can end up out of step with what the user saved.

Today `AutoCalcDistributionsAsync` lives in this part of `PayablesPostViewModel` as a `[RelayCommand]`, and another partial of the same class also defines a method with that name. I am keeping the other one, giving it the `[RelayCommand]` attribute, and deleting this copy so there is one command. Its behaviour (pending-changes check, confirm before clearing lines) should be checked against the surviving version.

The save override calls `invoice.UpdateNetAmount()` and then goes straight to `base.OnSaveChangesAsync`. This skips `CustomSave`, which is where validation and journal-line rebuilding happen. `CustomSave` is declared as an override that calls `base.CustomSave`. I am turning it into a plain public method whose inner save step calls `base.OnSaveChangesAsync`, and having the save override call `CustomSave` instead.

There is a catch. `CustomSave` clears `_distributionsToDelete` before its base save. If I loop over the field afterwards, it is always empty, and deleted distributions would stay in `PostingDistribution`. So I copy the queue into a local list before calling `CustomSave`. I run the `DELETE` statements from that copy, and only when the result is true.

A test should save an existing invoice after removing a distribution line and check that the row is gone from `PostingDistribution`. It should also make the save fail and confirm the row is still there. A third check should confirm the auto-calc command is still bound and works on the screen. The other signature changes around this (`OnCancelAddAsync` visibility, renamed fields such as `SOEType` and `FundNumber`) probably need a build check alongside this change.